The sprite list's "Move Up" (F9) and "Move Down" (F10) menu entries do nothing when clicked or triggered by their shortcut keys, so sprites can't be reordered from that menu. Also, saving a project sometimes writes the default ".\" export path into the project file instead of leaving it empty, so it doesn't follow the file name on load. Both should work consistently.

In the designer setup, moveUpToolStripMenuItem and moveDownToolStripMenuItem get their shortcut keys, size and text, but no Click handler. So the menu entries and F9/F10 are dead. Handlers named moveUpToolStripMenuItem1_Click and moveDownToolStripMenuItem1_Click probably already exist for a sibling menu. Hooking these items to the same handlers is better than writing new ones, because both entry points then share one reorder path. I still need to check that those handlers act on the current selection in lvImages and keep it selected after the move.

The save code drops the export path when it starts with "." plus System.IO.Path.DirectorySeparatorChar. On Windows that is ".\", but on a platform where the separator is "/" the check fails. The comment says the derived default starts with ".\", so it was probably built with a literal backslash. I'll compare against ".\\" directly so the check matches that default on any platform. Tests should pin down three things. A ".\"-prefixed path saves as empty. Any other path is kept. Both menu items move the selected sprite one place up or down in the list.